The management window's tests cannot yet exercise the Service tab, which starts and stops the application server and shows each step's progress as pictures. Today a test calls the window's handlers outside a running message loop, so they do not behave as they do for a user. Tests need the handlers to run as under Application.Run, with time for the window to process its messages.

The runner's method invoker finds a non-public instance method on frmManagement, fills in sender and EventArgs when a handler takes two parameters, and calls it while a 100 ms timer answers dialogs. It does this with whatever SynchronizationContext the test thread has, which is probably none. Under Application.Run a WindowsFormsSynchronizationContext is installed, and the service tab's handlers probably rely on it to marshal step updates back to the window. So before the invoke I save the current context and install a WindowsFormsSynchronizationContext. I restore the saved one in a finally block, so it is restored on success and also when the handler throws.

Between clicks, a real window pumps messages: redraws and PictureBox loads. The test has no loop of its own, so I add a public Wait(milliseconds). It calls Application.DoEvents repeatedly and sleeps 20 ms between calls until a Stopwatch passes the limit. That is simpler than a real nested loop. The service test should check that the tab starts the server and then stops it, with the step pictures loaded along the way.